The event log reader in the networking code still names its SQLite connection and data adapter variables after OLE DB: con_OleDB and m_OledbDataAdapter. The log store is SQLite throughout, so these names mislead anyone reading or debugging the read paths. They suggest an OLE DB provider is still involved somewhere. Rename the locals in both the full-table read method and the read-since-sequence method to names that don't point at a specific provider. Behaviour must stay exactly the same: the same queries, the same mutex handling, and the same disconnect on every path.

There are two methods involved. The first reads the whole event table. It creates a SqliteDataAdapter called m_OledbDataAdapter and a SqliteConnection called con_OleDB, opens the connection under logMutex, fills EventLogDS with "select * from " plus EVENT_TABLE_NAME into the "Events" table, and calls DisconnectDB(con_OleDB) before releasing the mutex. The second gets its connection from ConnectDB() into a local also called con_OleDB and runs a query that filters on Sequence greater than sequenceNumber. The types are all Sqlite types. Only the identifiers still carry the OLE DB wording, which is probably left over from an earlier provider. The names are the whole problem.

I'll rename con_OleDB to con_DB and m_OledbDataAdapter to m_DataAdapter. I'm keeping the existing prefixes, con_ and m_, so the local naming style stays as it is. I'm not renaming anything further, for example matching sqlda to the new adapter name. That would mix a pure rename with a cosmetic one I don't need. I also considered renaming to con_Sqlite, but a provider-neutral name won't go stale again if the store ever changes.

These are all locals, so nothing outside the two methods can refer to them, and no signatures change. I need every use renamed. In the first method that covers the declarations, the constructor assignment, Open(), the SelectCommand constructor, Fill, and the DisconnectDB call that runs on every path, even when the connection is still null. In the second method it covers the declaration, the ConnectDB() assignment, the SelectCommand, and the final DisconnectDB. If I miss one, the compiler will catch it, and the old name can't silently bind to anything else. The comment saying DisconnectDB runs when the connection never opened stays accurate. I'll search the rest of the file for remaining OleDB or Oledb mentions, because other methods may use the same naming and are outside this change.

No behaviour changes, so no new test is needed. Existing tests of both reads should still pass unchanged: the full read filling "Events", the sequence-filtered read returning only rows above the given number, and the failure paths where the connection stays null and DisconnectDB must still be reached before the mutex is released. A clean build is the main check.